The language-loading calls in the PrintLogin form spell out the class with its full namespace every time, as `MLanguage.MLang.LoadFile`. This is verbose and inconsistent with the tidy-up elsewhere. The calls should read in the short form, with language switching behaving exactly as before.

The form loads a language file in three places. It does so at startup, when the user picks a language from the menu, and in the routine that refreshes the language menu items. Each time it calls `MLanguage.MLang.LoadFile("Lang\\" + sLang)` before `Lang()`; at startup and in the menu-refresh routine it first falls back to "TC" when the language is empty, while the menu pick saves the chosen language instead. The full namespace adds noise. The firewall code is getting the same cleanup, where `System.Activator` becomes `Activator`. I want these calls written simply as `MLang.LoadFile`.

For the short name to resolve, a `using MLanguage;` directive has to be present at the top of the file. I still need to check whether it already exists and add it if not. I also need to confirm that no other type named `MLang` is in scope, so the reference stays unambiguous. Behaviour should not change at all: same path, same "TC" default, same `Lang()` refresh. The check is that the project builds and that switching languages still loads the right file.